The structural comparison and equality methods on XNS, and their siblings on XName and docType, are cluttered. They have redundant local aliases, repeated casts of obj and needless ternaries. The behaviour is fine, but the code is hard to read and review. It should be tidied so that the same results read clearly.

In XNS.CompareTo(object, IComparer), obj is cast to a local called other, which is then copied into xns. The null checks then cast obj to XNS again instead of testing the local. Equals(object, IEqualityComparer) does something similar: after the `as` cast it adds an other alias to xns. All of this is noise. I will cast once into xns and use that local in both the null check and the final `xns != null ? -1 : 0`. In Equals I will compare prefixValue and uriValue directly against xns. The ordinal ordering, the ignored comparer, and the pairing of Equals with GetHashCode all stay the same.

The same pattern appears in XName and docType, so I will tidy those too. In XName I will drop the needless (object) casts and the temporary IComparer local, and rename the constructor parameter from nS to ns. In the exception type, the `? true : false` ternaries can go. Existing tests for ordering, null handling and equality should still pass. It is worth pinning down that a null argument gives 1, and that equal prefixes are then ordered by uri.